The enums used when posting collection and payment slips have been given consistent member names: the slip-type values, the "partially posted" state (which today goes by two different spellings in different places), and the "no document family" value. The posting code, the slip editing code and the line-generation code still use the old names, so they no longer build against the renamed enums. Every use should move to the new names, with the same behaviour for collection slips, payment slips and partially posted slips. Then one meaning has one name, and the posting code's "partially posted" state matches the state the editing screen checks.

Today the posting code branches on `Entity.TipoDistintaContabilizzare` in several places. For a collection slip it adds the "Incasso distinta " comment parameter. For a payment slip it checks that a nonzero `SpeseBonifico` has a `CodContoSpese`. When building the closed-maturity query it filters on `TipoDocumento = 24` for payments, with an extra `StatoAutorizzScad` match when the qualitative maturity module is licensed, and on 23 otherwise. After posting, it sets `distinta.StatoDistinta` to the partially posted state when not every maturity was closed. All of these use the old member names `Incasso`, `Pagamento` and `Contabilizzata_Parzialmente`.

The cause is the enum rename. `TipoDistintaDaContabilizzare` now exposes `DistintaIncassi` and `DistintaPagamenti`. `TipoStatoDistinteIncassiPagamenti` has a single `ContabilizzataParziale`. `TipoFamigliaDocumento.None` becomes `Nessuno`. What bothers me is the partial state. This code writes `Contabilizzata_Parzialmente`, while the editing code compares against `ContabilizzazioneParziale` when it decides whether `DataDistinta` may change on a foreign-currency slip and whether `ImportaScadenze` and `Contabilizza` are offered. I still need to check in the enum definition whether those two spellings were the same value or two distinct members. If they were distinct, a slip that posting marked as partial would probably not have matched the editing checks, and collapsing both onto `ContabilizzataParziale` is what brings them together.

I could keep the old names as obsolete aliases next to the new ones and avoid touching the callers. I won't, because that would keep the two partial-state spellings alive. Aliases would leave the same ambiguity in place and let new code pick either name. A straight rename of every use, with the compiler flagging what is left, is cleaner and gives each meaning one spelling.

The stored values must not move. `StatoDistinta` and the slip type are probably persisted, so the renamed members need to keep their numeric values. Otherwise existing slips would read back with the wrong state or type. If the two old partial spellings had different values, I need to decide which value `ContabilizzataParziale` keeps and whether existing rows holding the other one need migrating. The query's else-branch still treats anything that is not a payment slip as a collection (`TipoDocumento = 23`). That logic stays as it is; only the names in the conditions change.

Beyond this file, other places need the same rename. The line-generation code picks `TipologiaDocumento.Incasso` or `Pagamento` from the slip type and filters base-currency payment maturities. The accounting-entry builder chooses its descriptions, the Enasarco totals, bank charges and the split-payment giro accounts by slip type. The editing code has the state checks and the duplicate-number lookup that passes `TipoFamigliaDocumento.None`. I will build the whole solution and search for any leftover old names, including in reports or SQL that might compare against them as text.

A test should post a payment slip and a collection slip and confirm the branches still behave as before. That covers the comment parameter, the transfer-fee account check, and the 23/24 filter. It should post a slip only partly and check that it ends in `ContabilizzataParziale`. It should then confirm that the editing side still offers `Contabilizza` and `ImportaScadenze` for that slip, and blocks a date change when the slip is in foreign currency. It should also pin the numeric values of the renamed members so that stored data keeps reading back correctly.